The cache class repeats its size limit (2097152) and its file extension (".akd") as literals in several places: the write check, the read check, the cleanup loop and the path builder. If someone changes one copy and misses another, writes and reads could disagree on the limit, or cleanup could skip cache files. Each value should be defined once so every use stays in step.

SetData rejects input whose string length exceeds 2097152L. The read path rejects a stored uncompressed size above 2097152U. Cleanup deletes files ending in ".akd", and getFile builds paths from an MD5-derived integer plus ".akd". These are the same two values typed out separately, in different literal forms. I want MaxDataSize and CacheExt declared once on the class and referenced at all four sites. Plain constants fit better than a config option, because nothing suggests these need to vary at runtime.

Comparison types need care. In SetData, `length` is an int compared to a long. In the read path, `num1` is a uint. If MaxDataSize is a const int, the comparison with the uint should still compile, probably by promoting both to long, and the result stays the same. If it is a long or uint instead, I should check that both sites still compile and keep their meaning. The write side compares character count while the read side compares decoded byte count. I am leaving that as it is.

A test should confirm that a set/get round-trip still works, that oversize data still throws IOException, and that clearing the cache removes the files getFile creates.